Both UTF-8 decoders mishandle characters outside the Basic Multilingual Plane. A well-formed four-byte sequence such as an emoji currently comes out as an unrelated character, because the decoded code point is squeezed into a single 16-bit char. Input containing emoji or other supplementary characters is therefore silently corrupted with plausible-looking wrong text. Instead, each such character should decode to exactly one U+FFFD replacement character, the same way broken sequences already do. Decoding of the following bytes must carry on normally.

Both UTF-8 decoders build up the code point in `accum` as bytes arrive. `getCompletedCharacter` then returns `(char)accum`. For anything above `char.MaxValue`, that cast keeps only the low 16 bits, so F0 9F 98 80 yields some arbitrary BMP character rather than an error marker. The accumulation itself probably works for four-byte sequences. The loss happens only at the final narrowing.

I could emit a surrogate pair, but `getCompletedCharacter` returns a single `char`. Producing two code units would mean changing the decoder contract and every caller that pulls one character per completed sequence. That is a much larger change than the bug warrants. So I will clamp: if `accum <= char.MaxValue`, return it as before, otherwise return U+FFFD. The decoder that already has a `replacementChar` member should use it. This is probably `_n_UTF8_Decoder`. `_n__UTF8_Decoder` has no such member and gets the literal 0xFFFD. The comparison is inclusive, so 0xFFFF itself still passes through unchanged, and every BMP result is untouched. Other places that narrow a decoded value to `char` may still need a look.

The tests should pin down that a valid four-byte sequence produces exactly one U+FFFD, not a truncated character and not several replacements. In the broken-sequence test I will append F0 9F 98 80 before the trailing 0x62. The expected string then gains one more U+FFFD, and the requested character count goes from 5 to 6. That shows the 'b' after it still decodes. In the round-trip test for `_n__UTF8_Decoder` I will append the same sequence after "hé€", expect a trailing U+FFFD, and raise the count from 3 to 4. The existing expectations for BOM skipping and invalid bytes stay as they are.